Two simulation-editor tests check that no "ID_MechanicalError" text shows up in the captured output. The editor does not throw its failures. It writes them to the error stream, and that stream never reaches the test's output writer, so these assertions pass no matter what happens. I want these tests to see the editor's failures, so that a real error in adding branches, editing or exiting makes them fail.

Today each test calls runner.Run directly. It then asserts that failed == 0 and that the StringWriter holds no "ID_MechanicalError". The comment claims the editor publishes its failures as messages. In fact the add-in writes them to Console.Error, and nothing in the test redirects that stream. The check on the output can therefore never catch anything. The failed count only reflects journal lines that throw.

The host helper RunWithEditorErrors fixes this. It points Console.Error at the same StringWriter for the duration of the run and restores the previous writer in a finally block. Both tests should call it and pass output as the extra argument, and the comment should say the failures are written out. I prefer the shared helper to redirecting in each test, because the try/finally restore is easy to get wrong, and the export test elsewhere needs the same capture. One caveat is that Console.Error is process-wide. If tests run in parallel, one test's errors could probably land in another test's writer, so I still need to check the parallelism settings. The tests themselves stay the same: the run must report zero failures and the output must contain no "ID_MechanicalError", including anything the editor writes to the error stream.